The lap list keeps per-car data in arrays indexed directly by car number, and the limit on car numbers is written as the bare literal 210 in about a dozen places: array sizes, initialisation loops and the bounds checks made while reading lap files. Raising or checking that limit means hunting down every copy, and one missed copy leads to an out-of-range crash or to laps being quietly dropped. The car-number limit should be defined once and used everywhere, with no change in behaviour. Stray literals for milliseconds-per-day should also go.

Today LapList sizes nGiriMacchina, GiriMacchina, rt and rt2 with the literal 210, and the local FuelInCar array in the load routine uses it as well. All three constructors loop from 0 to below 210 to create the per-car lists, the reset loop before a load clears nGiriMacchina and rt over the same range, and every place that indexes by lap.CarNumber first checks that the number is below 210 and above 0. The summary comment above the arrays states the contract: only numbers 0 to 209 are valid, and 0 is never filled.

No bug shows up today, because every copy agrees. The weakness is that the limit exists only by repetition. The allocation, the initialisation loops and the guards must all stay in step. If an array grows while a guard does not, valid cars are skipped. If a guard loosens while an array stays the same size, the code throws an index exception in the middle of a load. I want a single named value so the arrays, loops and guards cannot drift apart.

The code suggests two ways to get there. The loops could use GiriMacchina.Length, but that does not help the field initialisers, the separate rt and rt2 arrays, or the local FuelInCar array, and it ties the meaning to one particular array. Commons already holds the shared limits, MAXNUMVETT and MSPERDAY, so the right home is a car-number maximum next to them. Every size, loop bound and `< limit` guard should use it. I will keep it apart from MAXNUMVETT. That constant bounds listaLast, which counts vehicles rather than car numbers, and the constructors use both in the same loop for different purposes.

Some edge cases need care. The `> 0` half of each guard stays as it is, so car 0 is still excluded exactly as the comment says. The fuel setup loop counts with a short `i` and compares it to the limit, so the constant must fit in a short. The limit should probably stay at the same value so behaviour does not change and the "0 to 209" comment stays true. If the value ever changes, that comment has to change with it. I am changing only how the bound is written, not the comparison, so `<` against the size still means the largest valid index is the size minus one.

The same cleanup applies to milliseconds per day. FindBestLap starts its search from the literal 86400000, and the test helper Ms multiplies by that literal too. Both should use Commons.MSPERDAY, which the load routine already uses to reset bestAssoluto. Other literal 210s may still exist outside this class and need a look, probably anywhere that indexes the per-car arrays from outside.

Tests should pin down that the public arrays GiriMacchina, rt and rt2 are allocated with exactly the constant's length, and that every entry of GiriMacchina is a non-null list after construction. A lap file with a car numbered at the limit minus one should be counted and get cumulative race time. A car numbered at the limit, or 0, should be skipped by the guards and raise no exception. Loading an existing sample race should give the same LapNumber, CarRaceTime and classification results as before. The test helper Ms should return the same values it did with the literal.